The fixture setup hand-builds the navigation view's back button instead of building it like the other child objects. It also creates two labels for the database update bar that should no longer be made there. Child objects should be created in one consistent way.

Right now, when the component is a ViewNavigation, the setup makes a new GameObject named "_back_btn", adds a UIBtnChangePanel to it, and parents it under the navigation's transform by hand. That is the same job the existing Child<T>(c, name) helper does for other components. I'll switch the back button to Child<UIBtnChangePanel>(c, "_back_btn"). It keeps the same name and component type, and the button still ends up as a child of the navigation. The only difference is that it goes through the shared path instead of a one-off.

The UpdataDataBaseBar block builds "_Label" and "_Label1" SpriteTexts and parents both under the bar. I'm dropping it from this routine. The bar's labels are probably wired somewhere else, or nothing reads them during these runs, but that still needs a look before I trust it. A test should check two things: that the navigation's _back_btn exists, is a UIBtnChangePanel, and is parented under the navigation; and that the update bar still behaves without these labels being created here.